The "Aufgaben" tab in the cockpit does not show what an employee expects. It should list the tasks the logged-in employee has received in the last ten days, including ones already completed. It should leave out other people's tasks, other activity types and anything received earlier.

A second problem is in the web client. A task newly created in the Leistungserfassungs client does not show up among the open (or overdue) tasks. Once it is marked as done, it must leave those lists and appear among the completed ones. Both views should agree on which tasks count as open.

The task query narrows its results step by step from a set of filter criteria. It can already restrict to a responsible employee through `lZuständigerID` on `LResponsibleID`. After that it applies the closed-activities switch and then the task-state filters. For the state filter, the special value `Offen` stands for a group of open states: `Offen`, `InBearbeitung`, `Zurückgestellt` and `Wartend`. The "not equal" variant excludes exactly the same group.

The web-client symptom probably comes from that group. A task freshly created by the client most likely starts in `NichtBegonnen`, which is in neither list. So it falls out of the open and overdue views even though nobody has touched it yet. I am adding `NichtBegonnen` to both the equality group and the inequality chain, so "open" and "not open" stay complementary. In the inequality case, a null `TinState` still passes, because EF emulates C# null semantics, and I leave that alone. At the same time, `Abgeschlossen` and `Wartend` are being made aliases of `Erledigt` and `WartetAufJemandAnderen` in the status type. That way tasks set to done or waiting by the client land in the same states these queries test for.

For the cockpit, I add three criteria to the same query rather than building a separate one. The first is the receiving employee, matched against `LResponsibleID`. The second is a switch that restricts to activities whose type has the `Aufgabe` classification. The third is a number of past days matched against `DtCreation`. I deliberately don't reuse the existing responsible-employee criterion. "Received by" is a cockpit-specific meaning and should be readable as such in the caller. Keeping it separate also keeps the cockpit independent of how other screens combine that criterion with the closed-activities switch. The cockpit must include completed tasks, so it simply doesn't ask for them to be excluded. The cutoff date is computed once outside the lambda, from `DateTime.Today`, so EF sends it as a parameter. That makes the window start at midnight, not at the current time of day.

There are a few edge cases to keep in mind. The comparison is `>=` against today minus N days, so a task created exactly at midnight N days ago is still included. A task with no creation date will probably drop out, since the comparison against null fails in the database. The type restriction only applies when the switch value is exactly 1. Without it, other activity types assigned to the employee would leak in. All of the new criteria are optional, so existing callers that don't set them see no change beyond the widened open group.

Beyond this file, the cockpit tab has to pass the logged-in employee, the task switch and ten days. That wiring probably still needs a look on the client side. The status alias change has to go in alongside this one, and it's worth checking whether anything persisted the old numeric values.

The cockpit test needs specific seed data. The demo task should be dated yesterday for admin. The extra rows are a task for another employee, one received eleven days ago, and one completed two months ago. Only the demo task should come back, which pins the employee, the window and the boundary. The web test should create a task through the business layer and see it among the open and overdue tasks. After marking it done, it should be gone from both and present among the completed ones.